The arena and map-import page of the lobby rules editor no longer compiles. Its calls to the shared cell and caption helpers, and to the method that builds a new copy of the rules with a changed arena list, still pass named arguments under their old names. Those parameters have been renamed elsewhere so that each name says what it controls. The page should build again and behave exactly as before: the same wrapping, heights, highlighted tabs, disabled buttons and map-pool edits.

This page calls `Cell`, `Caption` and `draft.With` with named arguments. The enable-all, disable-all and per-card toggle actions pass `rotationMaps:` to `With`. The conflict caption and `ArenaSummary` pass `key: true` to `Caption`. The import and link buttons size themselves with `cellY:`, and Import ZIP and Open map folder grey out with `locked: folder == null`. The filter tabs and the search cell show their highlight through `selected:`, and the search cell also passes `clearable: mapSearch.Length > 0`. In C# a named argument binds by parameter name. Once the helper and rules signatures change, every one of these calls stops compiling, even though the values are still correct.

The other half of the editor already uses the new names. There the tab cells pass `marked:`, a cell that used to pass `accent: 0.08f` now passes `height: 0.08f`, and `FitLabel` takes `left:` in place of `leftAnchored:`. This page has to follow suit: `rotationMaps` becomes `maps`, `key` becomes `wrap`, `cellY` becomes `height`, `locked` becomes `disabled`, `selected` becomes `marked`, and `clearable` becomes `variableName`. That last name is unclear to me as a description of "there is search text to clear". Still, it is the name the helper now exposes for that bool, so I pass the same expression through it and leave any naming question to the helper.

I thought about keeping the old parameter names as extra optional parameters on the helpers, so that old call sites keep working. That would give each helper two names for one setting and let them drift apart. I also thought about passing everything by position. These calls skip over several optional parameters, though. Positional calls would mean spelling out every default in between, which is harder to read and easy to get wrong. Renaming at the call sites is the smallest change that matches the rest of the editor.

The risk here is mapping a value to the wrong meaning, not the build. `ArenaSummary` passes a positional `true` before the flag that becomes `wrap: true`. I need to check that the positional slot is still the same earlier flag, so the summary stays both styled and wrapped. The conflict name is the text most likely to run long, so it should keep wrapping. The height value `.112f` on the import buttons and `.116f`/`.094f` on the filter and search cells must land on the height parameter and not on some other float. The disabled expression has to stay `folder == null`, so Import ZIP and Open map folder remain greyed out when the map loader is unavailable. The outer `!CanEditRoom || ...` guards on the bulk buttons are positional and stay as they are.

After this I still need to check the other partial files and the other callers of `MatchRules.With` for leftover `rotationMaps:`, `key:`, `cellY:`, `locked:`, `selected:`, `active:`, `accent:` or `clearable:` arguments. There are probably a few more outside this page, and the compiler will list them.

To verify, the project must build with no errors. Then I check by hand in the lobby. Enable all and Disable all should set the arena pool to the category's maps or to nothing, and toggling a card should add or remove it. The selected filter tab and the active search cell should stay highlighted. The Replace/Skip prompt should wrap a long arena name. Import ZIP and Open map folder should stay disabled without the loader. The link buttons should keep their size. A unit test on `With(maps: ...)` could pin down that the resulting rules carry exactly the given arena list.